The branch tool always reads and rewrites the attribute value and the MEP system code on every branch element, even when the user has not asked to take those values from the main section or segment. Each property should only be touched when it was requested.

Right now the loop over branch elements tries to read the SpaceCads_Attribute_ID parameter through tryGetValue. Whenever an element has it, the code goes on to compare it with the branch's old value and replace that part. The system code gets the same treatment: if SpaceCads_MEP_systemcode_ID is present and differs from systemCodeOfMainSegment, the update branch runs. Neither step checks whether the user actually chose to adopt that property. So an attribute-only run can still change system codes, and the reverse, and an empty or stale target value can end up overwriting good data.

The method already has getAttributeValueOfMainSection and getSystemCodeOfMainSegment. I'll put each one first in its own condition, so that && short-circuits and the parameter is not even read when that property is off. I prefer this to an early continue because the two properties are independent and each needs its own gate. I still need to confirm how those flags are set by the callers. Tests should cover four cases: each flag alone changes only its own parameter, both flags on keep the current behaviour, and both off leave elements unchanged.